On a fresh machine, or on any machine where the CalmeVia registry key under HKCU\Software\Prinolio has never been created, choosing a behavior, saving login settings with "remember", or saving the server address fails. Nothing is written and the caller gets an exception. These saves should work on first run: they should create the storage where it is missing so the settings persist and can be read back.

Right now SetBehavior, SaveConfig and SaveServer all open Software\Prinolio\CalmeVia under Registry.CurrentUser with OpenSubKey(path, true). That call never creates the key. When the key is missing it returns null, so the SetValue that follows throws. Nothing catches it, so the failure reaches the caller. The comments even say the key must already exist. Nothing guarantees that on first run. The fix is to use CreateSubKey with the same path in all three places. It opens the key writable when it exists and creates it when it doesn't, so existing installs behave as before. The alternative is a null check followed by a separate create. That is more code for the same effect, and it would have to be repeated in three methods. I will update the comments to match. Errors still propagate uncaught.

Reading is a separate question. ImportConfig probably still opens the key read-only and needs a look at how it handles absence, but this change is only about writes. A test should delete the key tree first, save with remember through the settings form, and then check that ImportConfig reads the values back.